Collar identifiers created for a terminal collar carry a communication type that does not match how these collars are reached. They should carry the terminal's communication type, so that code keying on that type treats new collars the same way as the terminal they hang off.

Today `CreateNewCollar(int deviceID)` builds a `DeviceIdentifier` from the ID cast to `uint`, with `DRANOVEXDeviceType.TerminalCollar` and `CommType.Collar`. The device type is right, but these collars are probably only reachable through their terminal. Any lookup or routing that keys on the comm type would then treat a freshly created collar as its own endpoint rather than something behind the terminal. The smallest fix is to stamp `CommType.Terminal` at the factory. I prefer that to teaching the communication side to map `Collar` onto the terminal, which would touch every consumer. The ID cast and the device type stay as they are.

Callers that compare against `CommType.Collar` for these identifiers still need a look, since they would stop matching. That includes the code that builds collar lists from these identifiers. A test should call `CreateNewCollar` with a known ID and check three things on the result: the ID is preserved, the device type is `TerminalCollar`, and the comm type is `Terminal`.